The sketch manager form sets its window caption through `DialogTitle`, but the form base class is moving to a single title property, `TitleText`, as its one supported name. This form should set its title through `TitleText` so it keeps building. Its titles should stay the same: the fixed title at layout, and the night-mode and day-mode titles on refresh.

SketchManagerForm derives from FormBase and writes `DialogTitle` in two places. During layout, after BeginLayout, it sets the fixed title from StringTable.Lookup(229858). On refresh it picks one of two strings depending on NightMode, 232705 or 232745. The base class is being moved to `TitleText` for this, so these assignments have to follow. The behaviour must not change: the same lookups, the same NightMode condition, and the same order relative to the toggle button's Highlighted and Caption updates.

A simple rename at both call sites is cleaner than keeping a `DialogTitle` alias on the form. An alias would leave two names for one caption. Other FormBase subclasses probably set `DialogTitle` too and still need checking. A test should confirm that the title reads 229858 after layout, and after refresh reads 232705 in night mode and 232745 otherwise.